The month card reward panel shows item rewards wrongly. Each entry loops over the card's item list, but its icon, size and count come from the resource reward data at the same index. Items therefore show a resource icon and a resource amount, or fail when there are fewer resource entries than items. Each item reward should show that item's own icon and its own count.

In NeMonthCardItem, the second reward loop takes its length from temp.item_id, yet it sets the sprite with Common.GetResIcon(temp.res_type[i], 0), sizes it with SetIcons(temp.res_type[i], ...), and formats the label with temp.res_cnt[i]. The existing comment even says res_type and res_cnt must be at least as long as item_id. That is the cause. The loop was probably copied from the resource loop above it and never switched over to the item arrays. When there are more items than resources it runs out of bounds, and when there are enough it shows the wrong data. Padding the resource arrays would only hide the problem, so I want the loop to read item data only.

For the icon I look up the item with Table.GetItemInfo(temp.item_id[i], out info) and use info.Icon. SetIcons takes item_id[i], and the count comes from temp.item_cnt[i]. I still need to check that SetIcons gives sensible sizes for an item id and not just a resource type. I also need to check what GetItemInfo leaves in info for an unknown id. The loop also assumes item_cnt is as long as item_id, and I should confirm that in the data. A test should use a card with items but no resource rewards, and check each entry's icon and count.